The sheet of readings for a piezometer has an "Insertar medida" command in its Edit menu, and nothing checks that it works. It should insert a new reading before the current one, at the minute midway between that reading and the one before it. For example, with readings at 0, 5, 60 and 240 min and the 240-min reading current, it should add one at 150 min. Users rely on this command to add intermediate readings to a test, so a regression there would go unnoticed. The behaviour needs to be pinned down by an automated test that drives the real form.

The existing tests open frmEstadillo through EditaMinuto. That helper builds an ensayo with ensayoConEscalones(240, 4) and a clsPuntoObserva with readings at 0, 5, 60 and 240 min, creates the form, shows it, pumps messages, and then edits a Minuto cell, all inside one Using block. A new test for the Edit menu needs the same sheet but none of the editing. I don't want to copy the fixture, so I'm pulling the setup into AbreEstadillo. It builds the data, shows the form and returns it. Each caller then owns its disposal through its own Using, and EditaMinuto keeps its current behaviour and return shape.

For the new test I'll make the 240-min row (index 3) current by setting grid.CurrentCell and also marking the row Selected. The insert handler probably reads one or the other, and I'd rather the test not depend on which one. I'll find the menu item through the MenuStrip1 control and its mnuEdi item. I'll pick the entry by its caption "Insertar medida" instead of by an internal item name, because the caption is what users see and it is the contract the test should hold. PerformClick then runs the same path a real click does.

The expected grid is 0, 5, 60, 150, 240. The reading before 240 is 60, and halfway between them is 150. That value also shows the insertion lands before the current row and not after it. I'll assert only on the Minuto column, read back as Single from the grid rows. What the new reading's level should be is less clear from what I know, so I'll leave it out of this test instead of guessing a rule.

I still need to look at the menu handler itself to check that it reads the current row the way I assume. I also need to check whether it shows any dialog or prompt, which would block a headless click. If it does, the form code may need adjusting alongside the test. The form is shown with ShowInTaskbar = False and temp-path storage, as before, so the test shouldn't leave anything visible or persistent behind once the Using disposes it.